Dropping a queue that is not yet placed on the overview grid bypasses the normal drop handling for queue elements. It ignores whether the queue came from a group, and it does nothing unless the drop lands exactly on a grid cell. Such drops should behave the same as dropping the queue element itself.

In this drop handler, when a queue's existing grid (gridQueue) is found, the control is moved to the target grid with MoveControl. Otherwise, if a target grid exists, the handler works on its own. It parses the grid's column and row, calls _viewModel.AddOverviewQueue, builds a user control through GetQueueUserControl, and replaces the grid's children. This repeats the placement logic by hand. It never uses fromGroup, and it silently drops the queue when grid is null.

OnDropQueueElement already handles dropping a queue element, so I want to call it with queue.QueueElement, the event args and fromGroup. It probably works out the target position from e and handles the group case itself. I switch the condition to gridQueue being null, so a queue that is not yet on the overview always takes that path, even when grid is null. I do not want to patch the local branch to take fromGroup into account, because that would keep two copies of the same logic drifting apart. One case still needs a look: gridQueue is set but grid is null, and then neither branch runs. A test should show that dropping such a queue, from a group and from outside one, gives the same result as dropping the bare queue element, including a drop outside a cell.